The comment above the time-label setup in the pattern grid still refers to an enum value called "HourPerMin". The code actually compares against TimeUnit.HourMinute. The comment should name the value the code uses, so readers aren't sent looking for a member that doesn't match.

The grid reads the stored time setting through ParameterStore.GetTimeSetaType().ToTimeUnit(). It then fills column 0. Row 4 gets TimeHM or TimeMS, and row 3 gets GradientM or GradientS, depending on whether the unit equals TimeUnit.HourMinute. The comment explaining this says "HourPerMin", which does not match the enum member in the condition right below it. The name was probably renamed at some point, and the comment was never updated. Someone grepping for HourPerMin will either find nothing or land on an unrelated name, so the comment misleads more than it helps.

The fix only touches the comment text, replacing HourPerMin with HourMinute. The label selection itself is correct, so the logic stays as it is. It would be worth checking other comments and docs in the project for the old name, since it probably appears elsewhere too. No behavior changes, so there is nothing new to test. Any existing test that checks rows 3 and 4 for each TimeUnit should keep passing.